The property-name constants that configuration panes use to recognise change events are reached through a separate companion holder, `PropertyNameConstants_Fields`, rather than through the main property-name constants type. This split means two names for one set of strings, and it is unclear which one to use. The constants should be reached through the single constants type in every view that handles property-changed events, including the AC turn-on time pane. Each handler must still react to exactly the same property names as before, so that no UI update is silently lost.

The property-changed handler of the AC turn-on time configuration pane takes the event's property name into `l_propName`. It then compares it with `Equals` against a long chain of constants: converter type, custom frequency, maximum line voltage, trigger voltage, maximum turn-on time, and the state, channel and voltage of outputs 1 to 3. Every one of those constants is reached through the fully qualified `Zalrotor.Scope.Applications.PWR.interfaces.constants.PropertyNameConstants_Fields`. The branches update keypad displays, radio-button pads and drop-downs. A name that matches none of the branches is simply ignored.

The need is that the constants should live behind one name. `PropertyNameConstants_Fields` is an odd, unclear name sitting beside `PropertyNameConstants`. The plan is to have callers use `PropertyNameConstants` directly, which probably lets the `_Fields` holder go away. Every view that reads these constants has to move at the same time, or the build breaks once the holder is gone. That includes the voltage and current transient response panes, the sequencer button view, core saturation, SOA, dynamic resistance, power quality and ripple. The places that raise these events, and any model code that still names `_Fields`, probably need the same edit. I still need to look at those.

I am only swapping the type name inside each qualified reference and keeping the fully qualified form in this pane. I considered adding a `using` directive or an alias so the lines get shorter. I also considered leaving `_Fields` as a forwarding type. Both would work, but the first turns a mechanical rename into a wider restyle of the file. The second keeps the two-name confusion alive. A plain rename keeps every branch, its order and its body exactly as it is.

The real risk is silent. Because unmatched names fall through without error, a constant under `PropertyNameConstants` whose string value differs from the old one would still compile. The matching branch would then stop firing, with no exception. So I need the values on `PropertyNameConstants` to be the same strings the event sources send. The members also have to be reachable as static or const members through that type name; otherwise this is a compile error rather than a silent bug, which is the better failure. The handlers keep their existing assumptions. `NewValue` is cast to `string` for the converter type, state and channel properties, so a non-string value still throws, and a null value still throws on `Equals` in the converter-type branch. For channels, an unknown value, including null, still falls back to index 0.

One thing I notice but am not touching: the `OUTPUT2_STATE` and `OUTPUT3_STATE` branches store the value in a local called `l_source1RadioButton`. It is only a misleading name, and it has nothing to do with this rename.

A test should raise a property-changed event for each name this pane handles and check that the matching control updates. For example, a voltage name should set the value on the right Beltara display, an output state should check the "On"/"Off" button and set the enabled state of the drop-down and display, and a channel name should select the right drop-down index. It should also check that an unknown name changes nothing. A simpler guard would assert that each constant's string value equals the literal the model publishes. Finally, no reference to `PropertyNameConstants_Fields` should remain anywhere in the solution.